Undo and redo in Photo Stamper are hard to reach. Nothing in the window offers them: there is no button to click, and Ctrl+Z and Ctrl+Y do nothing. After turning a photo by mistake, a user has no obvious way back. Both should be available as buttons on the quick access toolbar and as Ctrl+Z and Ctrl+Y. Turning with Ctrl+Right must still change only the selected photo and leave its neighbours alone. A related problem: when the program restarts with a saved thumbnail size, the size slider does not show that size. It should.

Today the main-window tests reach undo and redo by calling the private `UndoClick` and `RedoClick` handlers through `Member`. They do this because nothing in the window calls those handlers. The subs have no `Handles` clause, and no control raises them. So the tests prove that `PerformUndo` and `PerformRedo` work, but not that a user can get to them. The thumbnail-size round trip checks `ImageListView1.ThumbnailSize` after a restart and never looks at `tbImageSize`. That is why the slider falling out of step went unnoticed.

The form will gain `UndoButton` and `RedoButton` ribbon buttons on the quick access toolbar, with the existing handlers bound to their `Click`. It will also gain menu items with `Keys.Control Or Keys.Z` and `Keys.Control Or Keys.Y`, which give the window its shortcuts. With those in place, every undo and redo call in this test file should go through `form.UndoButton.PerformClick()` and `form.RedoButton.PerformClick()` instead of reflection. The same holds for the stamp test's final undo. That way the tests cover the wiring a user depends on, and they break if the binding is lost. The existing sequence stays as it is: two undos step back through the turns, a third undo at the start changes nothing, and a redo after a fresh change is a no-op. I will add one assertion to the restart test: `tbImageSize.Value` equals 200, matching the restored thumbnail size.

Shortcut keys are harder to test. Calling the menu items' click would only repeat what the button test already covers. The point is that the key press, routed by WinForms to the focused form, reaches the menu shortcut. I could try `ProcessCmdKey` through reflection, but that skips the real message path. So I will run the form under `Application.Run` and send real keys with `xdotool key` on the display. A WinForms `Timer` at 500 ms ticks on the UI thread, so it can safely read files and call `Focus()` between presses.

The timer logic has some fiddly edges. On the first tick nothing has been pressed yet. It should only give `ImageListView1` the focus, so the key goes to the thumbnails and not to the folder tree or the path box. Each tick after the first key has been pressed records the bytes of all three photos, caused by the previous key, and only then presses the next one. That is why recording starts once `pressed > 0`. When every key has been pressed and its effect read, the tick closes the form, which ends `Application.Run`. Waiting on `xdotool` with `WaitForExit` keeps presses from overlapping. The half-second gap should let the turn land on disk before the next read, though a slow machine could still make this flaky.

The new test selects `m1.jpg`, which sits between `M2.JPG` and `m3.png`, and presses Ctrl+Right, Ctrl+Z and Ctrl+Y. Ctrl+Right is probably the existing rotate shortcut. I should check that it is bound and that it acts on the selection rather than on every photo. The test should pin down four things. After the turn, the two neighbours keep their original bytes. The selected photo differs from its original. After undo, it matches the original again. After redo, it matches the turned bytes exactly.

The options tests change alongside this and are covered separately. This test needs `xdotool` on the machine running it and a display the form can take focus on. The test environment should be checked for that.